The cache-side FamilyAspect class refers to the client content type CCServerProxies.Content.FamilyAspect through the alias FileAspect, and its file-reading helper calls its buffer imgData. Neither name fits. The type is not a file; it is the object passed to and from the client. The bytes are aspect data in any format, not only images. Readers mixing up the cache object, the on-disk file and the client object have a harder time than they should. The names should say what each thing is, and behaviour, the public surface and the interface contracts should stay exactly the same.

The class is itself named FamilyAspect, so the client type from CCServerProxies.Content needs an alias to avoid clashing with it. Today that alias is FileAspect. That is misleading, because this class also manages real files: the summary says the raw bytes sit in a separate file under SerializationFolder\format, and the reader calls File.Open on dataFileName. A reader sees FileAspect and expects it to describe that file, when it is the object that ToClient produces and FromClient consumes. The buffer name imgData has a similar problem. The class keeps a Format and deals in raw bytes of any kind, so calling them image data suggests a limit the code does not have.

I'm choosing ClientAspect as the alias because it matches the existing method names: ToClient, FromClient and GetKeyFromClient. Those names already treat the Content type as the client side. Other options are referring to the fully qualified name everywhere, or renaming this cache class. Full qualification makes the interface list and signatures noisy. Renaming the class would touch other files for no real gain. Changing the alias keeps the edit inside this file. The compiled signatures stay the same, since an alias never reaches metadata: ISimpleObjectConversion<ClientAspect> is still ISimpleObjectConversion<CCServerProxies.Content.FamilyAspect>.

I have to change every place the alias appears, or the code won't compile. That means the using directive, the interface list, GetKeyFromClient's parameter, ToClient's out parameter and its new-expression, and FromClient's parameter. The region labels and the trailing "// FromClient() FileAspect" comment should change too, so no stale name is left behind. The buffer rename stays inside the read block in the try: the allocation, the ReadExactly call and the return. The catch path stays as it is. Other files probably use their own names for these types, and an alias is file-scoped, so I expect nothing else to change. A quick search for FileAspect across the project is still worth doing.

A test should pin down that nothing changes in behaviour. Round-tripping a client aspect through FromClient and then ToClient should keep AspectName and Format. GetKeyFromClient should return the same key as before for a given AspectName and Index. Reading a stored data file should return byte-identical contents. A clean build is the main check here.